The command reader in Host is meant to return false for a line it does not know, but a malformed line throws instead. An unknown key name, a frame count that is not a number, or coordinates that do not parse all raise an exception out of the parser. A script or test driving the game then dies partway through, and the caller never sees a plain "not understood". Every such line should be refused with false before anything happens to the keyboard, mouse, touches or frame loop. Well-formed commands must behave exactly as they do now.

Right now the commands parse their arguments with throwing calls. `key/2` and `hold/3` use `Enum.Parse<KeyCode>`. `hold/3` and `wait/2` use `int.Parse`. Mouse coordinates go through `float.Parse` in two places: the `Mouse` helper and `tap/3`. Any bad token throws, and the "false for a line it does not know" contract only holds for unknown command/word-count pairs. Where the exception escapes also matters. A key could already be pressed, or a mouse button held, when it happens, so the input state is left half changed.

I want all argument parsing to happen up front, before any side effect. The last word of `hold/3` and `wait/2` is the frame count, parsed with `int.TryParse` into a local that defaults to 1. Every other three-word command carries an X Y pixel, so one small static helper reads words 1 and 2 with `float.TryParse`, using `NumberStyles.Float` and the invariant culture, and flips Y to a bottom-left origin. It uses a non-short-circuit `&` so both out values are always assigned. The key name gets `Enum.TryParse` in its case. Doing the coordinate parse generically by word count avoids repeating it in each case. It also means an unrecognised three-word line whose words are not numbers returns false early, which is the same answer it would get anyway.

With the `Mouse` helper gone, the mouse cases call `Input.SetMouse` and `Frames(1)` directly. `click/3` presses and releases at the parsed pixel over two frames. `down/3` and `move/3` now share one body, since they already did the same thing. `up/1` releases at the stored `pointer`. `pointer` only changes once parsing has succeeded, so a rejected line leaves it alone. `tap/3` reuses the parsed pixel and, as before, does not touch `pointer`. I do lose one thing: `float.Parse` with default styles also accepted thousands separators, and `NumberStyles.Float` does not. Coordinates should never contain them, so I accept that.

Tests should pin down that `key Nonsense`, `hold F x`, `wait soon` and `click a 5` each return false. Each of them should leave `pointer`, key state and the frame count untouched. Valid down, move, up, click, tap, hold and wait sequences should give the same results as today.